The invoice report builder in the local reports Builders namespace is out of step with the other builders there. They take their data source, subreport and parameter names from the project's own Properties resources. This builder still reads them from ReportRepositoryResources and builds barcodes through LabelTypeBarCodeResolver. That leaves report names spread over separate resource classes, which is easy to get out of sync. The invoice report should use the same resources as its siblings and the project's current barcode resolver. It must still render exactly as before: the invoice list, the transaction summary and the grouped-order subreports, each filtered to its own invoice.

Today ConfigureForGeneric builds its barcode delegate with LabelTypeBarCodeResolver.GetBarCode(sample, context). It registers two data sources, for ordered invoices and for invoice transactions, under names from ReportRepositoryResources. It adds the TransactionSummary and InvoiceGroupOrder subreports under names from the same class. InvoiceSubreportProcessing then reads back the invoice transaction data source by that same resource name. It filters the rows where InvoiceCode equals the "sortData" parameter and hands them to "DataSource8". The other builders I'm touching in this pass are moving from Resource to Resources in MIVITIX.LIS.Reports.Local.Properties, and this file should follow the same pattern.

I'll add the Properties using directive and switch every name lookup to Resources, the same way the sibling builders do it. I won't fully qualify each reference or keep a forwarding alias. The coupling that matters is between AddDataSource and GetDataSource for InvoiceTransactionDataSourceName. Both must move together, or the subreport callback gets nothing for its invoice. I still need to confirm that Resources defines all four names, InvoiceBaseDataSourceName, InvoiceTransactionDataSourceName, TransactionSummarySubReportName and InvoiceGroupOrderSubReportName. Their values must match the dataset and subreport names in the RDL layouts. A mismatch would probably show up only at render time. For the barcode, I'll call TypedBarCodeResolver.GetBarCode with the same sample and context arguments. I should check that it returns the same byte[] output for invoice samples as the old resolver.

A test should render an invoice report with at least two invoices. It should assert that each transaction subreport holds only rows whose InvoiceCode equals its sortData, and that both subreports and both data sources resolve by name. The barcode bytes for a known sample should stay the same after the resolver switch. A check that the four resource strings keep their previous values would catch silent layout breakage.